The main window's content has a fixed size. Users who find the text too small or too large have no way to change it. The View menu should offer Zoom In, which scales the whole main window's content, so the interface stays readable on any screen and for any eyesight.

Today MainWindow only calls InitializeComponent and never applies any scaling to its content. The View menu has no zoom command to act on. I want the zoom level kept in one shared place, InterfaceZoom, holding a Factor and raising Changed. Each window wraps its content in a LayoutTransformControl named "Zoom", and at construction and on every change it sets a ScaleTransform of Factor on both axes. I prefer a layout transform to a render transform because layout re-measures the content at the scaled size, so nothing gets clipped or overlaps. The window must unsubscribe from Changed when it closes, otherwise a closed window stays referenced.

Zoom state is shared across windows and across tests, so the test has to reset it with InterfaceZoom.ActualSize before closing. The test runs View › Zoom In through the menu command and reads ScaleX from the "Zoom" control's transform, expecting 1.25. I also need to update the file header comment to mention View › Zoom In.